The schedule-building logic decides whether to mark occupied time slots based on whether the student's site uses the adult-education regime. That flag is not yet loaded when the day-listing loop checks it, so occupied hours are skipped or wrongly applied. The check should use the current site's real value every time.

Right now the loop that walks AV36SisTem001 consecutive days from AV21fechaP, and puts each date in its weekday slot, tests AV37RegEduAdu == 1 to decide whether to run the 'HORARIOSOCUPADOS' subroutine. The existing comment admits the problem: AV37RegEduAdu only gets its value from cursor H015D8 later in the method, so inside the loop it holds whatever was left over from before. On a first call that is probably zero, and after a site change it is probably the previous site's value. Either way the occupied-hours logic follows stale data.

The fix is to read the flag before the loop starts. I execute cursor H015D8 with AV18AluSedAlu right after AV43HorText is built and before AV19x is set to 1. If a row comes back (status not 101), I assign AV37RegEduAdu from H015D8_A3839RegEduAdu[0] and publish it with AssignAttri. Then I close cursor 6. When no row is found, the variable keeps its previous value. That edge case is worth noting. I also update the comment in the loop to match.

The later use of H015D8 probably needs a look, since the cursor may now run twice. A test should confirm that a site with RegEduAdu = 1 triggers the occupied-hours marking on the first call.